Every database entity class, CronJob among them, carries the same copied summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what each entity is. Each property setter also repeats its own property name when it reports a change, which is noise and could drift out of step with the property it belongs to. I want each entity to carry a short summary of what it represents (for CronJob: a scheduled job with name, last run, repetitions and execution time). Setters should no longer spell out their own names, and change notifications must still report the correct property.

Right now CronJob's setters, like those of Menu, Role, Company, Province and the other entities, call SetProperty with the backing field, the new value and nameof of the property itself. The name argument is pure repetition: it always equals the enclosing property. The class summary is the same generic sentence on every entity, so it tells a reader nothing about a scheduled job versus a menu or a province.

My plan is to drop the third argument everywhere and rely on SetProperty in BaseEntity taking the property name from the caller through a caller-member-name parameter. I still need to check how BaseEntity declares that parameter and make sure it has that attribute with an optional default. Otherwise the two-argument calls either fail to compile or report an empty name. I prefer this to keeping nameof because the compiler then fills in the right name and a copy-paste slip cannot creep in. I also replace each summary with one line that says what the entity actually models, going only on its columns and navigations.

There are a few edge cases. Role's lower-case isDeleted property comes out the same, because the member name the compiler supplies is exactly "isDeleted", which is what nameof produced. Any code that calls SetProperty from somewhere other than the property's own setter would now get the wrong name, so those call sites, if there are any, still need a look. A test should set each CronJob property, for example LastRun, ExtraRun and MaxRepetitions, and assert that PropertyChanged fires with exactly that property's name. The same check should also run for a sample of the other entities.